Debug text for a type-26 record appears only when the played cycle is exactly one past the record's cycle. If playback jumps or skips a cycle, the record never matches, and its text and everything after it stop showing. Text for a type-26 record should show once playback has moved past the record's cycle.

Right now the handler returns early when debugFileStream is null. Otherwise it shows text only when debugRecordHeaderType is 26 and currentCycle equals debugCycleNumber + 1 exactly. When the test fails, the record stays pending and the queued cycle is dropped. So if currentCycle ever lands past debugCycleNumber + 1 without hitting that value, the equality never comes true again and the debug stream stalls on that record for good. I am loosening the test to currentCycle >= debugCycleNumber + 1. A late record then still displays on the next cycle it sees, and the read-ahead that follows moves the stream on. The comment needs rewording to match.

I am keeping the type-26 check as it is. A pending record of another type still stays stuck, and I will leave that for now. A test should pin down three cases: text shows when the cycle is exactly one past, text shows when the cycle jumps further ahead, and the record stays pending when currentCycle is at or below debugCycleNumber. If cycles can run more than one record ahead, only one record is consumed per call, so catching up takes several cycles. That probably needs a look.